Several test classes each keep their own copy of the same bookkeeping: they note the length of the error log when they are built, then check or read what was logged since. The copies differ in name and placement (miLog, miLogStart, NewErrors, NewLog). We want one shared way for tests to read and assert on new log entries, so new test classes don't paste it again.

Today clsPOTests sets a private miLog to ErrorLog().Length at the end of its constructor. It has a private NoNewErrors that asserts ErrorLog().Substring(miLog) is empty. clsStkShiftTests and clsStkAdjTests do the same. clsStkInTests uses miLogStart with NewErrors, and clsStkTakeTests uses a field initializer with NewLog. I'll put one MustInherit LoggedTest next to MsgBoxes, with a protected NewLog and NoNewErrors, and make each test class inherit it. An interface or a shared module can't hold the per-instance start mark, so a base class fits.

In LoggedTest the mark is taken in a field initializer, which runs before the subclass constructor body. In clsPOTests that means setup logging (Reset, AddHerb, Exec, refreshHerb) now counts toward NewLog, where before the mark came after it. clsStkTakeTests already worked this way. So setup must stay error-free, and each class's tests should still pass. In clsStkInTests, calls to NewErrors become NewLog. The calls to NoNewErrors in clsPOTests stay the same.